Prompt boxes and labels in the game show raw numeric text keys instead of readable text. Examples are "1000042" where a quit-level confirmation should be, "1000034" for a power shortage, and "1000041MedKit" as a goods name. Some names come out as placeholder codes like "ZDBN", "LSXD" or "Equip 5". Players should see real English text by default. Choosing Korean in the language settings should switch the texts, and that choice should still apply after a restart. The tests should check for the actual strings a player reads, not for the key numbers.

Right now the UI puts the raw text ID into labels. When the game wants the quit-level warning, Label_Content ends up holding the key itself, such as "1000042". The sweep-ticket shortage shows "1000035". The super-buy result screen joins the "you got" key "1000041" directly onto an item identifier, which gives "1000041MedKit". So the strings are probably never looked up in any localized table, and the tests were written against that. They assert the key numbers, which means they would break, or prove nothing, once lookup works.

The real need is a localization lookup with English as the default and Korean as a stored choice. That lookup work belongs to other files. In this test file my job is to make the assertions match what a player actually reads. For the quit-level prompt that is "Quit this level? Your progress in it will be lost." For the power prompt it is "Not enough power. Get more power?" For the ticket prompt it is "Not enough sweep tickets." The goods names must become "You got:Med Kit", "You got:Ammo Pack" and "You got:Air Strike". The exact join between prefix and name, with no space after the colon, is worth pinning down, because it shows whether the prefix and the item name are each looked up separately. I keep the other assertions in these tests as they are: gold collected, "Label_Power \"2/60\"", "60/60" and "+4".

I assert full literal strings rather than only checking that no digits are present. A full string proves the right entry was chosen, not just some entry. Where a string contains a value computed at runtime, a prefix check is enough, as with "Spend 20 " in the daily-copy test.

Other test files need the same change: the store, main-menu, backpack and daily-copy tests. A new test should also cover switching to Korean in WndLanguage. It should show English first and Korean right after Apply, and Korean should still hold when the game runs again.